The fit results page (page 9) shows its correlation, constraint and print-graph buttons, but clicking them does nothing. After a fit, users need to be able to view the parameter correlations, see the constraints that were applied, and print the graph. Without that, they cannot check how far to trust the fitted parameters.

On frmMain, the page 9 buttons cmdViewCorr, cmdShowConstraint and cmdPrintGraph have no Click handlers, so they are dead. ReportFit is the routine that fills page 9 from the fit. It enables cmdViewCorr and shows cmdShowConstraint only when DoConstraints is not IS_NONE. Since it sets those states, the handlers can rely on a fit being present when the buttons are clickable.

Each handler should stay thin and hand off to code that already owns the work. The correlation view goes to Fit.ShowCorrelations(Me), the constraint display goes to the form's ShowConstraints, and printing goes to graVarious.PeFunction.Dialog.Print. I don't want to rebuild any of that logic inside the form. I still need to confirm that cmdPrintGraph is enabled only when the graph holds something worth printing. A test should click each button after a fit and check that the correlation view appears. It should also check that the constraint view opens only for a constrained fit and that the print dialog opens.